The fish test that hatches the young pair's egg opens the egg dialog by calling the egg's `ShowEggDialog` directly, so it never checks that a player's touch on the egg actually reaches it. Touches should not pass through open dialogs, which makes this path worth pinning down. The hatch test should open the dialog the way a player does, by touching the egg in the tank.

Right now the hatch test gets the `SpineEggBird` component from `Eggy` and calls `ShowEggDialog` itself, then asserts that `eggDialogScript` is open. That skips the input path entirely. If touch handling on the egg broke, for example if dialogs started swallowing touches meant for it, this test would still pass. I want it to send a real touch. The helper that simulates one frame of a began touch is private to the tank tests, so I'll make it a public method on `Game` and have both test classes share it. I won't copy it into the fish tests.

The touch has to land on the egg's collider, and the egg's transform position is only its pivot. The collider sits above that, so I'll aim at the position raised by 0.2 on the y axis and convert it with `Camera.main.WorldToScreenPoint`. I'll also give the seeded egg `BreedManager.BREED_TYPE_PARENTS` and update the summary to say so. That probably makes the egg a proper parents'-colours egg, so touching it takes the normal dialog path, though what the default type does on touch still needs a look. The test should pin down that this touch alone opens `eggDialogScript`, and that hatching from the dialog still gives the fish its `FishAI`.